Result-code checks in the rank detail screen, and in other callbacks such as login and rank reward, compare against a bare 0 to decide success. That hides intent and can drift from the server error enum. The checks should name the enum's success value, with behavior unchanged.

In RankDetailInfo the nickname callback returns early when resultcode is nonzero, after moving the loading icon. The packet handler reads getError() into rescode and enters its retry path when rescode is nonzero. The same bare-0 test appears in RewardMyRank.RankEventIndemnity and across login_script (onLoginEnd, onSendNickName, HatchList, allRank). The literal says nothing about which enum it stands for. The codes are Ralrevik errors, since login_script passes resultcode to getRalrevikErrorText. So I compare against JalreTia.Ralrevik_Error.E_SUCCESS_NON_ERROR, cast to int because resultcode and rescode are ints.

I could add a helper like IsSuccess. But an explicit cast matches how each call site already reads and keeps the edit mechanical. This is only safe if E_SUCCESS_NON_ERROR really equals 0, which I still need to confirm in the enum. A test should pin that value. It should also check that a nonzero code still triggers the early return, and that the retry is still capped at six sends.